The daily TSG submission timer waits too long whenever the configured submission time is still ahead today. With a 04:00 UTC submission time, enabling the service or changing the time at 03:00 schedules the first run about 25 hours out, so today's run is skipped. A run should happen at the next occurrence of the submission time: later today if that time has not yet passed, otherwise tomorrow. The SAMOS submission timer has the same scheduling fault and needs the same fix.

Today both the SubmissionTime setter and the IsEnabled path set _tsgTimer.Interval to tomorrow's UTC midnight minus (now minus the submission time). That works out to the time left until midnight plus the submission time. The existing comment says the result always falls between the submission time and 24 hours plus the submission time. It is right about that range, and the range is exactly the bug. The result can never be shorter than the submission time itself, so a time that has not yet arrived today is pushed into tomorrow. At 22:00 with a 04:00 submission time the answer of 6 hours is correct. At 03:00 it gives 25 hours when it should give 1.

I'll read DateTime.UtcNow once and build today's target as now.Date plus the submission time. If that target is later than now, I use it. Otherwise I use the same time tomorrow. This is simpler than patching the midnight arithmetic, and it avoids the old code's two separate UtcNow reads. The comparison is strict, so when the target equals now the timer is set to a full day rather than zero. That matters because a zero interval is not valid for the timer. I'm keeping the same expression in both places in this class and in the SAMOS timer, and I'll rewrite the comments with examples for both cases.

The DataDisseminationModel.Models using looks unused here. I want to remove it, but the build needs to confirm that nothing in this file still depends on it. Tests should check three cases: a time still ahead today (03:00 with 04:00 gives 1 hour), a time already passed (22:00 gives 6 hours), and the exact-equality case, which gives 24 hours. Running those tests probably means the current time has to be supplied from outside the timer code.